The MP4 exporter has three small correctness problems. The ffmpeg creation_time depends on the machine's regional settings, so some locales can produce an ISO-8601 string ffmpeg cannot read. A requested clip start with unspecified DateTimeKind is read as local time, so the clip time shifts and no longer matches the export report, which treats it as UTC. And a four-byte start code right at the end of the stream can be accepted even though no NAL header byte follows it. All three should give the same correct result on every machine.

Today the metadata timestamp is built by calling TimestampUtc.ToString with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so the current culture is used. In that pattern ':' is the culture's time separator, and the year comes from the culture's calendar. On a machine with a different separator or a non-Gregorian default calendar, ffmpeg gets a malformed or wrong creation_time. Passing CultureInfo.InvariantCulture fixes this in one place. It is better than escaping the separator, because escaping would not fix the calendar. I still need to check that System.Globalization is imported in this file.

The clip-start path currently keeps a Utc value as it is and calls ToUniversalTime on every other value, so an Unspecified value is treated as local time and shifted by the machine's offset. The export report reportedly treats Unspecified as UTC, so the two disagree. I'll convert only Local values and stamp everything else as Utc with DateTime.SpecifyKind, which keeps the clock digits unchanged. The fallbacks to the container timestamp and then the current time stay as they are. I'll update the comment to say this.

In the start-code scan, the loop runs while searchOffset is at most inputBytes.Length - 5, but FindPattern is given inputBytes.Length as its limit. So a FourByteStartCode that ends at the last byte can be returned, and reading the NAL header after it would go past the buffer. Passing inputBytes.Length - 1 as the limit probably keeps a header byte after any match. I should confirm that FindPattern treats that argument as an exclusive end for the whole pattern.

Tests should cover three things. Formatting the timestamp under a culture with a different calendar or time separator must still give Gregorian ISO text with colons. An Unspecified clip start must keep its digits, and a Local one must be converted. A buffer that ends exactly with 00 00 00 01 must return -1.